Several scripts carry redundant temporaries: values are created only to be overwritten at once, or held in throwaway locals that are never needed. One example is the spawn point in ranNokta. The code should read more plainly without changing what the game does, so that later work on spawning and flight logic is easier.

In ranNokta, nkt is first built as an empty Vector3 and then immediately reassigned to stt.hit.point raised by 1600 on y. The first value is never read, so the line does nothing. The same pattern turns up in other scripts too: a default Vector3 that later gets a value added to it, a hard-coded 0.017453292f in place of Mathf.Deg2Rad, a temporary like princ copied straight into euler.y, and unused return values from GetCollisionEvents. I'll fold each of these into a single clear expression.

In ranNokta I declare and initialise nkt in one statement and keep the comment about the 1600 lift, because the later downward casts rely on that height. The kaydet calls and their truncating casts to int stay as they are. Nothing outside this method depends on the temporary, so there is no edge case. A check should confirm that the values saved to slots 25 and 26 still come from the hit point with the same offset.